The tenant export in the admin tool always reports "Process OK", even when the file could not be written, for example when the chosen folder does not exist. When the target file already exists and the user confirms the overwrite prompt, the new rows are appended after the old content instead of replacing it. The export should report failures and actually overwrite when asked to.

Right now OutTextFileTenant swallows every exception in an empty catch, and ButtonRun_Click shows "Process OK" unconditionally afterwards. So a missing folder surfaces as success. The stream also opens with FileMode.Append, which contradicts the "'Yes' File Over Write" prompt. I'll make OutTextFileTenant return a bool: false when it catches an exception, after showing the exception message, and true otherwise. That includes when the user declines the overwrite prompt, since that is a choice, not a failure. ButtonRun_Click then shows "Process OK" only on true, so a failure produces exactly one message box with the error. Switching to FileMode.Create makes Yes truly overwrite. The comments on both methods need updating to match.

The tests should pin down both paths. In the export flow, point textOutFilePath at a folder that doesn't exist, run, and assert that exactly one message appears and that it isn't "Process OK". Then run again with the real folder. In the overwrite test, write an "old" file first. After Yes, the output should hold only the new rows.